Saving a new nutritional consultation history, or updating a saved one, fails because the stored procedures the form calls are not found under the names it uses. Both saving and updating should work so nutritionists can record and correct consultations.

The form passes "ZALTEMEX_INS_HCCONSULNUTRICIONAL" when inserting and "ZALTEMEX_UPD_HCCONSULNUTRICIONAL" when updating. It opens an FbCommand of type StoredProcedure on the open transaction. Both names are 32 characters long. Firebird identifiers are probably capped at 31 characters in the server version used here. That means the procedures likely exist in the database as "ZALTEMEX_INS_HCCONSULNUTRICIONA" and "ZALTEMEX_UPD_HCCONSULNUTRICIONA", so the call is rejected and the transaction never commits.

I could rename the procedures in the schema, but that cannot hold within a 31-character limit. Matching the calls to the names the database really holds is the only workable fix. Parameters and transaction handling stay as they are. Related fixes in other history forms are going in with this one, such as the table name passed to ZALTEMEX_Lockup. I still need to check that nothing else, such as a delete call or a report, uses an over-long procedure name. A test should save a new nutritional history, check the row was written, then reopen it, update it and confirm the change is kept.